In the method that picks the nearer of an actor hit and a level hit along a ray, the level-hit variables are called `cstCollision` and `csgDist`. The names don't match each other and say nothing about what they hold. They should read clearly as the level-geometry hit, so the nearest-hit comparison is easy to follow.

The method first finds an actor hit and its distance from `ray.Position`. It then calls `Collision(ray)` for the level and stores the result in `cstCollision`, with the distance in `csgDist`. At the end it returns whichever hit is closer, or the only one present, or null. The inline comment already calls these "actor or level". The inconsistent abbreviations are the only thing making it hard to read. I'm renaming them to `levelCollision` and `levelDist` so they pair with `actorCollision` and `actorDist`.

This is purely a rename, so the behaviour has to stay the same. That includes the tie case: when the distances are equal, the strict `<` still returns the level hit. Both variables are local, so nothing else in the project depends on them. I'm making the same kind of naming cleanup elsewhere (`vect`→`point`, `f`→`score`, `tech`→`pass`). Existing ray tests only need to confirm that results are unchanged.